CSV export fails silently. When the output file cannot be written, for example because the target folder is missing, the export gives no sign that anything went wrong. A user then believes data was saved when it was not. Callers need to be able to tell success from failure.

Right now CSVMethod.CSVExport returns void. It wraps the whole build-and-write in a try with an empty catch, so a bad path or a write error disappears with no trace. Nothing that calls it can tell whether File.WriteAllText actually ran. I could let the exception propagate, but callers probably depend on the swallowing behaviour, and that would push try/catch into every one of them. Returning a bool keeps the current contract of "never throws" and lets callers decide what to show. So it returns true after the write and false from the catch. Callers that ignore the result compile unchanged, but the call sites should get a look to see whether they ought to report the false case.

The existing escaping test should now also assert that the call returns true, so a regression that quietly breaks writing can't pass. A new test should export to a path under a folder that doesn't exist in the temp directory and expect false. That pins down the failure branch without needing special permissions.